In StampSelectionButton, the press and selection handlers hold the StampManager and DrawerMain singletons in single-use local variables with unclear names. This adds noise without adding meaning. The handlers should read directly, and behaviour must stay exactly the same. The goal is easier maintenance, in line with similar cleanups in nearby files.

OnPointerDown stores Singleton<StampManager>.Instance in pStampSelectionManager only to call DeactivateStampEditMode on it once. handleButtonSelected fetches Singleton<DrawerMain>.Instance into pDrawMain before setting the Toggle's isOn, then uses it once to set StampMotherTouched. Neither local is ever reused, so I can call through the singleton accessor at the point of use. One detail: in handleButtonSelected the instance is now looked up after the Toggle is turned on, not before. The comment says that turning the Toggle on runs its onValueChanged listeners. Whether that ordering matters depends on whether Instance can change or be created inside those listeners. It probably can't, but that still needs a look.

Everything else stays as it is. The toggle-then-flag order, the StampMother assignment and the reset of buttonTouched are unchanged. A test should pin down three things. A pointer down deactivates edit mode and sets buttonTouched. Selection turns the Toggle on, marks StampMotherTouched and sets StampMother to this button. Afterwards buttonTouched is false.